The fief and auction rules tests still delete a settings file on disk before and after every test, using a relative "Mount and Blade II Bannerlord/Configs/ModSettings/CalradiaRoundtable" path, so each test starts from the defaults. The tests should start from default settings without this file cleanup, so they no longer depend on a working-directory path or on touching the disk.

Today `Fief.ForgetSettings` builds a relative path to `crt_settings.txt` and deletes the file if it exists. Its comment says this is needed because the mod keeps the settings panel in a file that outlives a Play, and on this host that file lands beside the tests since there is no Documents folder. `FiefTests` and `AuctionRulesTests` implement `IDisposable` only so they can call it in the constructor and in `Dispose`. That ties every test to the current directory and to a shared file. If xUnit runs the two classes in parallel, one class can delete the file while the other is using it. I expect the settings no longer need a file to reset them between Plays in the tests, but I still need to check how the settings code now stores them before I rely on that.

Given that, I remove the helper outright instead of keeping it as a harmless safety net. A leftover delete of a path nothing writes would only mislead readers. Both classes go back to being plain classes without `IDisposable`, and `System.IO` is no longer needed in this file. Any other caller of `ForgetSettings` would stop compiling, so I need to search the tests for one. A test should pin down that a setting changed in one test does not carry into the next, which should again see the defaults.